The security scale monitor now reports the scale's state as one stream, with the last known weight and the current error code together. The weighing states must still get plain weight changes and error notifications, as they do today, so that basket weighing keeps working.

Today Activate hands two observers straight to context.Monitor. A WeightChangedObserver feeds HandleWeightChange and a ScaleErrorObserver feeds HandleScaleError, which assumes the monitor publishes those two kinds of event separately. Now the monitor publishes one state value per read, carrying Error and LastKnownWeight. So I build both feeds from that one stream with Rx. Weight changes are the events whose Error is NoError, turned into WeightChangedEventArgs. That keeps a weight from reaching HandleWeightChange while the scale is in error. The test shows LastKnownWeight 0 under NoWaitPossible, so this matters. Errors are the Error value passed through DistinctUntilChanged and wrapped in ScaleErrorEventArgs, so each change is reported once and not on every read. I keep the existing observer classes rather than rewriting the handlers.

One edge case is the first event after subscribing. Its NoError value goes through DistinctUntilChanged, so HandleScaleError receives NoError once at activation. In some states that sets the result to Success or resets LastWeightChangedEventArgs to 0. I need to check that this is harmless. Weight events are not deduplicated, so repeated equal weights probably still reach HandleWeightChange.

This file needs System.Reactive.Linq and CashRegister.Base.Interfaces. Inside the SelfCheckout namespaces, a bare CashRegister.Base.Interfaces probably resolves against SelfCheckout.CashRegister, so the other states qualify it with global::. A test should pin down that no weight is forwarded during an error, and that each error change arrives exactly once.